The grid control's scroll-bar layout code decides several things by comparing the `ScrollBars` property against a bare `0`. These include the horizontal scroller height, the grey spacer cells, the lower row, and whether the vertical and horizontal scroller divs are built. A reader cannot tell which scroll-bar mode `0` means without looking up the enum, and the code would silently break if the enum were ever reordered. Every one of these checks should name the intended mode, the one where both scroll bars are shown, so that the layout logic is readable and robust.

Today the rendering code checks `this.ScrollBars == 0` alongside named members such as `ScrollBarType.Auto`, `ScrollBarType.Vertical` and `ScrollBarType.Horizonal`. Those checks decide several things. One is `__hScrHeight`, which is 16 or 0. Others are the widths of `__greySpace` and `__greySpaceHead` and the heights of `__greySpaceCol` and `__greySpaceHead`. The checks also decide whether `__lowerRow` is added to `__upperTable`, and whether `__vScroll` and `__hScroll` are created. C# lets a literal `0` be compared with any enum, so this compiles, but it hides which mode is meant. From the way the checks pair up, `0` stands for "both bars". It sits next to `Vertical` wherever a vertical scroller or width matters, and next to `Horizonal` wherever a horizontal scroller or height matters.

My fix is to replace each literal `0` with `ScrollBarType.Both`. Before I do, I need to check the `ScrollBarType` declaration and confirm that `Both` is the member whose underlying value is 0. If it is, this change is purely about readability and behaviour is the same. If it is not, then today's code has been testing for some other member, or for an undeclared value, and the change alters rendering. I would need to know that, and say so, rather than present it as a cleanup. The pairing pattern suggests `Both` is probably the zero member, but I will read the enum rather than assume.

I could also add a helper such as "shows vertical" and "shows horizontal" to collapse the repeated three-way conditions. The code certainly invites that, because the same `Auto || Both || Vertical` and `Auto || Both || Horizonal` tests recur in several places. I am keeping the change narrow, though: swap the literal for the named member and leave each condition's shape alone. That keeps the review trivial and avoids changing the short-circuit order or which cases include `Auto`. Some checks deliberately exclude `Auto`, such as the `__hScrHeight` computation and the `__greySpaceHead` sizing. A helper would have to preserve that distinction exactly, and that is a separate refactor.

All occurrences have to change together. That covers the `__hScrHeight` computation in the layout method and the duplicate computation in `Render`, which feeds the `Height` adjustment. It also covers the spacer-cell conditions, the `__lowerRow` condition, and the two scroller-creation blocks. If I miss one, the file is left with a mix of styles, and it becomes harder to spot the spot that was forgotten. A search for `ScrollBars == 0` afterwards should come back empty. I should also check whether other files in the project compare `ScrollBars` with `0`. If they do, they probably deserve the same treatment, in the same spirit as replacing decimal colour masks with hex in `ColorToRGBString`.

On edge cases, the behaviour for `Auto` must stay exactly as it is. `Auto` still builds both scrollers and the spacers, but it does not force the 16-pixel sizes, and it does not contribute to `__hScrHeight`. The cases for `Vertical` and `Horizonal` are untouched. For a mode with no scroll bars at all, if one exists, none of these branches fire, and that stays so.

A test should render the control once for each `ScrollBarType` value and pin down the results. It should check the computed `__hScrHeight`, observable through the adjusted `Height`. It should check the spacer widths and heights, whether the lower row exists, and whether the vertical and horizontal scroller divs are emitted. Comparing that output before and after the change, especially for `Both`, confirms that nothing moved.